A small cleanup in MeteoStationService: two of its request methods store the result of GetAsync in a local serviceResult only to return it on the next line. The task is to return the awaited call directly so the methods read more simply, with no change in behaviour.

Two methods in MeteoStationService end the same way. One builds a URL for AgroStatistics, and the other builds one for a List of MeasureInfoModel. Each awaits GetAsync with that URL and true, assigns the result to serviceResult, and then returns that variable. The local holds nothing extra: nothing reads it between the assignment and the return, and no logging or mapping depends on it. It only adds lines. Returning the awaited GetAsync call directly gives the same value and the same return type.

I am keeping the await and the async modifier rather than returning the task unawaited. Dropping them would change how exceptions surface, and that is more than this tidy-up needs. The URL building, including the forecastProvider and trait query parameters, stays as it is. No callers need to change. No new test is required; existing tests of these methods should still pass with identical URLs and results.